After an uninstaller runs, the leftover check can crash or list items wrongly when a leftover has no value, as folders and some registry keys do. Items found before the run should be matched against the new search even when their value is empty.

Once the uninstaller finishes, the code builds the removed list from the items found before it ran. An item counts as removed only if the new search list `l` holds no entry with the same Kind, Path and Value, and `Apps.Exists(p)` is false. The Value check calls `x.Value.Equals(p.Value, ...)` directly. For kinds that carry no value, `Value` is probably null. When it is, the lambda throws as soon as Kind and Path match, so the whole comparison fails. When only `p.Value` is null, `Equals` returns false, so a leftover that is still there is never matched as the same item.

I treat a null Value on either side as an empty string and keep the ordinal, case-insensitive comparison. Null and empty then count as equal, which suits an item that has no value. Kind, Path and the `Apps.Exists` check stay as they are. A test should cover a pre-run folder leftover with a null Value that the new search finds again. It should not appear as removed and should not throw. A leftover that really is gone should still be listed as removed.